A custom software-distribution vulnerability saved into a custom group ("Packages") is not found when agents or the API look up vulnerabilities by that group for a platform. It should be returned for the platforms its rule names (for example win10) and not for others (such as mac). Without this, saved packages never reach the devices meant to get them.

The test already saves a custom vulnerability (SWD-7), reloads it, and checks that its serialization and its "Install" additional config survive the round trip. It then checks that saving again under the same ID replaces the rules rather than duplicating them. What it never checks is the lookup path agents and the API use: VulnerabilityLeanXML.GetVulnerabilitiesByGroup with an IN clause built by CustomVulnerabilityGroup.BuildGroupInClause for the group's CustomGroup_Idn. The save path probably does not record group membership or per-rule platform data in the form that query reads, so the item is invisible through its group.

I'd rather fix the save side so it writes whatever the group lookup reads than special-case the query, because the lookup is shared. I still need to look at which tables the query joins before deciding exactly what to write. The test should pin down both sides: the lookup for "win10" returns exactly SWD-7, and the lookup for "mac" returns nothing. This guards against the item showing up for every platform. These checks go before the re-save, so they cover the first save.